The main window opens empty. It doesn't load the package catalogue, doesn't show the categories or packages, and does nothing when the user types a search, picks a category or asks to run a package. Users need to browse and search the catalogue and launch an installed program from the window. Problems along the way, such as a bad package entry or a failed launch, should show up in the window's log.

Right now Window1's constructor only calls InitializeComponent, and Window_Activated is empty. Nothing reads packages.ini and nothing sets the DataContext, so the lists bound in XAML have no data. The ViewModel singleton already has AddCat and AddPkg, the filters ResetFilter, SetFilter and SelectCategory, and a static log delegate. PackageIni.Load fills that singleton. The window only has to wire these pieces together. The order in the constructor matters. catlist is a plain List and raises no change notifications, so I load the catalogue before assigning DataContext; a later binding would never see the data. I also point ViewModel.log at logbox first so that malformed-section messages from the load reach the log. Then I call ResetFilter to fill pkglist.

For searching, an empty box goes back to ResetFilter and any other text goes to SetFilter. Category selection passes the Category's id to SelectCategory and ignores anything that isn't a Category. Run starts the selected package's abs_exe_path with Process.Start. A missing selection or a launch failure throws, and I send the exception message to the log instead of letting it crash the window. The tests use the shared singleton, so they load once and cover the category lists, the installed view, the search ranking order and the malformed-section log message.